In the networking test that sends a reply in two partial writes, the packet length expression is spelled out twice: once in the length header and again in the second write. The two copies can silently diverge when the payload changes. Compute it once so the header and writes always agree.

The test builds a reply packet holding two int32 fields and the UTF-8 string "Ädam". It seeks back with tell(0) and writes the total length as 4 + 4 + 4 + 4 + Encoding.UTF8.GetByteCount("Ädam") + 1. Then it sends the bytes in two chunks, 2 bytes first and the rest after a sleep. The size of the second chunk repeats the whole length expression minus 2. If someone edits the payload and updates only one copy, the header and the bytes on the wire disagree. The test would then fail, or pass for the wrong reason, in a way that is hard to trace.

I'll compute the length once into a local, len, right after the string is written and before the tell(0). The header write and the second Write call will both use it, with len - 2 for the second call. The value itself stays the same. The test still checks that handlePacket reassembles a packet whose first read is shorter than its length.